The mapping notes above the TypeSuiviStock enum point readers to particular spots in DocumentLigneHelper: CalculCMUPAndGetF_DOCLIGNE, CalculPrixRU and MapDatesAndGetNewInstance. Those names no longer match how the helper's pieces are referred to now, so someone following a note to see why, for example, Serialise and ParLot map from PMP and FIFO cannot find the place. The references should use the helper's current designations. They should also match the sibling enum files that cite the same helper, so every note leads to the right code again.

The comment block above TypeSuiviStock records where each enum member comes from in each Bll version. Many of those entries end with a location such as "(DocumentLigneHelper.CalculCMUPAndGetF_DOCLIGNE)" or "(DocumentLigneHelper.CalculPrixRU)", under _100C_V5, V6, V8 and V10. These locations are how a reader checks a mapping like "CMUP <- DernierPrixEntree" or "Aucun <- AucunSuivi" against the code. The helper is now referred to by numbered parts, so these named locations are stale. The enum values themselves are correct and stay untouched.

I need to settle the correspondence before I edit anything. The sibling enum files cite the same helper, and I use them as the key. There, CalculCMUPAndGetF_DOCLIGNE becomes .5, CalculPrixRU becomes .4 and MapDatesAndGetNewInstance becomes .8. ManageTaxeAndMapQuantites is not the same everywhere: it is .7 under the V8 Gecomaes notes and .6 under the base Helper/Gecomaes notes. So I cannot run a blind text replace across every file. In this file only the first three names appear, and I map them to .5, .4 and .8 consistently across all the version paths. I still need to confirm against the helper itself that these numbers hold in every version directory the notes mention, and not just in V10.

The notes also name inner routines, such as "(CalculCMUP; the first commit's defined names…)", "CalculCMUP and the DE_No test", and the "DateBL" qualifier in the sibling file. These stay as they are. They name the logic inside the part, not the part itself, and dropping them would lose precision. The result reads like "DocumentLigneHelper.5 CalculCMUP", a part number followed by the routine it contains. The sibling file keeps "DocumentLigneHelper.4 CalculPrixRU" in the same form, so this file should match it.

I considered leaving the old names and adding the numbers in parentheses. That would make lines that are already long even harder to scan. It would also leave two naming schemes that will drift apart again. Replacing the names outright, as the sibling files do, keeps one vocabulary. Every reference to the same part also has to agree across files, so a reader who jumps between enums sees the same label for the same location.

The edge cases I need to watch are the lines where the helper name carries a path prefix, such as "_100C_V6/Helper/Gecomaes/DocumentLigneHelper.MapDatesAndGetNewInstance" and "Bll/_100C_V6/Helper/Gecomaes/DocumentLigneHelper.CalculCMUPAndGetF_DOCLIGNE". The prefix must survive and only the final segment should change. I also need to catch references that wrap onto a continuation line, like the "(DocumentLigneHelper.CalculCMUPAndGetF_DOCLIGNE)" fragment under the V10 note. The continuation indentation has to stay as it is so the block still lines up. Other enum files that cite this helper need the same update in step, including the ones for document type, stock movement and article kind. Any further files that mention these names probably need it too.

Since only comments change, there is no runtime behaviour to test, and the build should be unaffected. What I can check is that no comment in the DataModel enums still contains the old helper method names. I also want to confirm that each numbered reference lands on code that actually contains the member tests the note describes. For example, the part cited as .5 in V10 should contain the AucunSuivi, DernierPrixEntree, PMP and FIFO labels. A simple grep over the notes for the old names, plus a spot check of each numbered part per version, covers this.